Some local variables have names that mislead readers. In the Valheim Plus tame bypass, the method resolved from Valheim Plus is called `mine` even though it is the foreign method being patched. In the crafting station notice, the station's display name is called `piece`. The code should read clearly without any change in behaviour.

In ValheimPlusTameBypass the loop over "Prefix" and "Postfix" resolves each method on Valheim Plus's scaler through AccessTools.Method. It warns and continues when the method is null. Otherwise it patches the method with our `skip` prefix inside a try/catch, so one failure is logged and the other method is still patched. The local holding the resolved method is named `mine`, which suggests it belongs to us. It is actually the method from the other mod that we patch, so I'm renaming it `target`. I'm leaving the null check, the warning text, and the error handling exactly as they are.

The same kind of cleanup applies to the station refusal message. There the localized station name, or the text looked up by the fallback key, is stored in `piece` and passed as the "what" placeholder. I'm renaming it `stationName`. I'm keeping the dictionary keys and the message keys unchanged. Other files probably get similar cleanups and still need a look. Behaviour does not change, so the existing tests should simply keep passing.